When the boss walks through its last state without being hit, it tries to advance past the end of its state list. The fight breaks instead of continuing. The boss should stay on its final state and start that attack again, so an unhurt boss keeps fighting normally.

The boss in Boss_4_5 starts at state 2. Losing a state moves the index down, and losing state 0 ends the fight. Once walkTimer reaches walkTime, it calls StartState(state + 1) with no bounds check, and the comment in Start even admits this. If the boss is already on the last entry of states and the player never hits it, state + 1 runs past the array. It probably throws or leaves the boss in a bad state. I'll clamp the argument with Mathf.Min(state + 1, states.Length - 1), so the last state just restarts. That keeps StartState untouched and leaves the decrement path on hits as it is. I'll also update both comments to say that advancing stops at the last state.

A test should push the boss into its top state and let a walk cycle finish. The existing boss test reaches state 3. From there, sending EndRise and stepping ahead should leave state at 3 with no error. After that, the strikes should still drop it to 2 as before.